When the main UI window is missing, or the score flight never starts, the score animation clone is never cleaned up. The count never drops, the panel never closes, and RingFightScoreAnimationEnd is never raised. This path should finish cleanly the same way a completed flight does.

In this coroutine I fetch the TweenTransform on the clone `pGo` and look up MainUIView through UIManager. Only when that lookup succeeds, and the inner condition passes, does the flight start and `m_IsFlying` get set. If either check fails, execution falls through to the digit-shrinking code on `SpBG/UIGrid` as though the clone were flying. It then probably waits on a tween that never runs. So `m_Count` stays up, `pGo` lingers, `OnClickCloseBtn` is never reached, and anyone listening for RingFightScoreAnimationEnd hangs.

I'll track whether the flight actually began with a local flag set next to `m_IsFlying`. If it didn't, I bail out early: decrement `m_Count`, destroy `pGo`, close the window when the count reaches zero, raise the end event with `m_OldValue`, and `yield break`. That matches the drop path the comment mentions. I use a local flag rather than `m_IsFlying` because that field is shared across clones and could already be true from another one. A test should cover a null MainUIView and check that the clone is destroyed, the event fires once, and the window closes on the last clone.